Several user API endpoints misbehave in edge cases. Asking for customers or addresses under an address id that is not in the database fails with a server error instead of returning an empty result. The operation log endpoint returns the log without checking the session, while the other user endpoints answer 401 for an invalid or expired token. Its output can also be read while the action is still writing to the log. If a device action throws, its log is never marked finished and its listener stays attached. All of these should behave consistently and predictably.

In the action endpoint, `obj2.ExecuteAction` runs, and only afterwards do `logItem.Finish(LogKey)` and `listener.Clear()` run. If the action throws, neither call happens. The `LogData` then probably stays in an unfinished state, and the `TListener` stays wired to the device object. I want those two calls to run however the action ends, so I'll wrap the call in try/finally and declare `result` before the block. I won't catch the exception here. Error reporting stays with whatever handles it now, and the fix only guarantees the cleanup.

The operation log handler builds a key from `id` and `id2` and looks it up in `DravonexPowerHttpServer.ActionsLogs`, with no session check at all. I'll add the same pair of checks the other endpoints seem to use. `Session.AccessExpired` without `Session.Authority` gives 401 with "Просроченный токен", and no `Session.Authority` gives 401 with "Невалидный токен". Both use `ServerErrorsModel.NewAuthError`, and they come before the "Нет лога" branch so that an anonymous caller can't learn whether a log exists. There is a second problem inside `lock (log)`. `Ok(log)` only wraps the object, and serialization probably happens later in the pipeline, after the lock is released, while the running action may still be appending. Calling `JObject.FromObject(log)` inside the lock takes a snapshot under the lock. That is better than adding locking to the serializer or copying the log by hand, and it needs the `Newtonsoft.Json.Linq` using.

The two address filters call `stg.GetObjectByKey<acc_PostAdress>(i_sup)` and then `list[0].GetChildAddresses()`. For an id that doesn't exist the lookup returns null, and the next call throws. I could skip the id, but the id list probably feeds a filter, and an empty list might mean "no filter" and return everything. So I'll add the raw `i_sup` to `ids` and `continue`. It matches nothing, so the query still returns nothing. Both copies of this code need the fix.

The tests should cover each behaviour. With `address_id` set to `int.MaxValue`, customers should return 200 with an empty body and addresses an empty JSON array. A request to `operationlog/{id}/1` without a token should get 401, and the existing test that gets "Нет лога" with a valid token should still pass. Testing that cleanup happens when an action throws is harder through HTTP, and it probably needs a device that fails on purpose.